When the water station sits on the rail part just past the farm station's stop, a train sent to the farm station also ends up marked as arrived at the farm station, not only at the water station. A train reaching a water station should refill the water and arrive nowhere else.

When a train stops, the arrival code first looks at path[stationIndex]. If that part's State is STATION_WATER, it calls TrainArrived on the water station's rail object. It then falls through: it decrements stationIndex and checks whether the previous part is a STATION. When the water station sits right after the farm station, that previous part is the farm station, so the train also gets handed to it. The water station is meant to take the arrival. The fix is to return right after the water station's TrainArrived. Adjusting the index check would leave the same two-way handoff in place.

The test places water_station at (-1.9, -2.9), so it takes part 7. It clicks /farm_station and waits up to 20 for Index(train) == 7. After two more frames it asserts two things: /mill/Water is not active, and the farm station's ArrivedTrain is null. Arrival handling at the farm station without a water station in front probably stays as it is. The existing tests should still confirm that.